When the attachment data saved on an element cannot be read, for example because the stored JSON is malformed, the next call that updates that element, such as AddCutoffElevationElements, quietly replaces the saved record with a nearly empty one. The original data is lost without any notice. A record that fails to read should never overwrite what is already stored on the element. Callers should still get a usable empty record back, but the saved value must stay exactly as it was.

Right now, when deserialising fails, the read path catches the exception and returns a fresh `AttachmentExtensibleStorage`. That object looks exactly like a legitimately empty record. `Store` writes a new `Entity` built from the current object whenever `element.Document.IsModifiable` is true, and that entity replaces the whole existing one. So an update on an unreadable record serialises the blank object and overwrites the original JSON. I think the simplest fix is a private non-serialised `readFailed` flag on the instance. I set it only in the failure branch, and `Store` checks it next to `IsModifiable`. I could skip returning an object on failure, but callers expect a record to work with, so keeping the empty-object contract and only blocking the write changes the least. Since `Store` already swallows errors and does nothing when the document isn't modifiable, skipping the write fits its existing style. I'll update its summary so it also mentions the failed-read case.

There is a second problem. The cached static `schema` starts null, and the builder path unconditionally creates a new `SchemaBuilder` with the fixed GUID. If the schema is already registered in the session, building it again probably conflicts. I'll try `Schema.Lookup(schemaID)` before falling back to the builder.

The test should register the schema by calling `GetPreviousLocation`, then store "{ not json" in the JSON field. After that it runs `AddCutoffElevationElements` inside a transaction and asserts the stored string is unchanged.